When an ingredient item (one with inventory tracking) is sold in FormPenjualan, its stock is booked twice: once when the kitchen bon is printed and again when the recipe detail is recorded. The sale should reduce the ingredient's stock only once, so that stock levels and reports stay correct.

In this branch of FormPenjualan, for an item whose statusinventory is 1, the code builds a Barang for the ingredient. It calls Ingre.AddPenjualan(Jml, Now.Date) and then inserts a transaksiresepdetail row with the ingredient's Barang_ID, the quantity, ResepID and the print ID. The kitchen print path, PrintBon, probably books the same ingredient's sale already, so the stock goes down twice for one sale. I'll drop the AddPenjualan call here and keep the insert, since the resep detail row is still needed as the record of what went into the sale. I'll add a comment saying the booking is done at the kitchen print.

The statusresep branch, which recurses into sub-recipes, stays as it is. I still need to check that PrintBon really books every path that reaches this code, including sales that never print to the kitchen. A test should sell an inventory-tracked ingredient through the order and cashier screens and then check that the ingredient's stock falls by exactly the sold quantity and that one transaksiresepdetail row exists.